When the wait for a bonus-game pick is cancelled, it ends with index -1 as an Input result, but the item widgets keep their touch handlers attached. A cancelled wait should leave the items inert, so later touches no longer reach a handler that belongs to a wait that is already over. This includes the case where the token is already cancelled when the wait starts: the items should then never be hooked up.

Right now the method creates a TaskCompletionSource, registers a callback on the token that only calls TrySetResult with -1 and Input, and then always calls SubscribeItems with onItemTouched. Only the touch handler itself calls UnsubscribeItems, so after a cancellation every item stays subscribed until someone happens to touch one. There is a second path: if the token is already cancelled, Register runs the callback at once, the task completes, and SubscribeItems still attaches the handler afterwards with nothing left to detach it. I want the cancellation callback to call UnsubscribeItems(items, onItemTouched) before setting the result. To do that, onItemTouched has to be declared above the registration. The lambda captures the variable, so a cancellation that arrives after the handler is assigned detaches the real delegate. For the pre-cancelled case I check taskCompletionSource.Task.IsCompleted and skip SubscribeItems, instead of subscribing and then tearing everything down again.

In that synchronous case the callback runs while onItemTouched is still null. I still need to confirm that UnsubscribeItems accepts a null handler without throwing. The comment on the touch handler should also stop saying that a second SetResult would throw, since the code calls TrySetResult. Tests should cover three cases. Cancelling mid-wait yields -1/Input and leaves no handlers on the items. A pre-cancelled token yields -1/Input and never subscribes. A normal UpEvent pick still returns its index, or 0/InfoDialog for btn_moreInfo.